The event log model exposes its events through a property named just `Collection`. The name does not say what it holds, and callers have no direct way to ask whether any events were received. A clearer property name is wanted, plus a simple yes/no check for the presence of events, so that UI and serialization code reads plainly.

Today `EventLog` holds a `List<EventMsg>` under the generic name `Collection`. The constructor creates it, `ClearList` empties it and `AddEventMsg` appends to it. Decoders reach into it to set `StartDateTime` from the last element, and tests index into it. Anyone wanting to know whether the log is empty has to write `Collection.Count > 0` themselves. I'll rename the property to `EventsCollection` and add a read-only `AreEvents` that returns whether the count is above zero. A bindable boolean probably suits UI code better than a converter on the count. A generic name like `Collection` can also be confused with `System.Collections.ObjectModel.Collection`, which other code already uses.

Because this is a public rename, every caller has to follow. That includes the decoding paths that assign `StartDateTime` from `EventsCollection[Count - 1]` and the decoding tests. Any XML or other serialized form that used the old property name also needs a look, because renaming the property probably changes the element name. `AreEvents` depends on the list being non-null. The constructor guarantees that, but a deserializer or caller that sets the list to null would make it throw. A test should check that `AreEvents` is false on a new log, becomes true after `AddEventMsg`, and is false again after `ClearList`.